The value-object context action mishandles properties that already have a private setter: it adds a protected init accessor next to the existing setter, which leaves the property with both. Instead, such a setter should become protected, so the property stays valid and settable by derived types.

Today, for each property the action first skips any property that has a non-getter accessor whose access rights compare lower than AccessRights.PRIVATE. Every other property gets a new protected init accessor added after its first accessor. That includes properties that already have a setter passing that check, probably a private set. The result is a property with both a set and an init accessor, which is not valid C#.

The fix is a branch after the skip. I take the first non-getter accessor. If one exists, I set its access rights to PROTECTED and move on without creating an init accessor. Only properties with no setter or init accessor at all still get the new protected init. I prefer changing the existing accessor over removing it and adding init. Removing would throw away the author's choice of set versus init, and it means more tree edits. Since the earlier check has already filtered out the lower-access accessors, whatever non-getter accessor remains is presumably private, so no public accessor should get narrowed by mistake. The DTO factory that copies these properties probably also needs to tolerate properties with no setter or init accessor. Tests should cover three cases. A private set becomes a protected set with no init added. A get-only property gains a protected init. A property with a lower-access setter is left unchanged.